In the voice management screen, the "delete all" action for event story voices has no test for the case where only some of those voices are downloaded. The action should still remove every event story voice file on disk and show a confirmation. The partially-downloaded state is common and should be pinned down.

The voice management tests drive the game through GameProcess scripts: open Home, go to voice control, tap menu handlers, then capture the screen. Event story voices live under the persistent directory in data/sound/voice/event/<id>/. A real player often has only one or a few of these downloaded, and bulk deletion is easy to get wrong there. It could assume the full set, skip the work when it sees a partial one, or report success without touching disk. Whether the current code handles this still needs checking by running the scenario.

I am adding a test, not changing code. It seeds a single file at event/1/v.acb, navigates through VoiceMangeMenu.OnClickEventStory and EventStoryVoiceMenu.OnAllDelete, and confirms with m_YesButton. It then asserts that m_MessageLbl1 reads "Deleted all event story voices." and that the seeded file no longer exists. Checking both the message and the file system catches a UI that claims success while the file is still there.